The shared test helper that clicks a form's handlers and answers whatever dialog they open is named as if it only handled file dialogs. It already answers message boxes, such as the database report's "Access denied" note, and the new device form tests need it to fill in and confirm the register-range dialog. A name that says "file dialogs" misleads whoever writes or reads these tests. The helper should be named for what it does, and every test suite should use it under that name. Behaviour and assertions must stay exactly as they are.

The helper class in the Tests namespace is called FileDialogs, but its own summary says it "runs a form's handlers and answers the dialogs they open, as a user would." It offers Field<T> for reading a private control off a form, and Click in several forms. One form just runs a handler. One passes a path, which is what btnOutput_Click needs to write tank.csv. One takes an Action<Form> that is handed the first dialog the handler opens, and Text reads that dialog's message. Only the path form concerns files. The wrong-password test in DatabaseReportTests already uses the callback form on a plain message box.

The name matters more now because I am adding device form tests. They drive btAddFC_Click and fill txtDIStart, txtAOLength and the other boxes of the SetRegister dialog before pressing btOK. They also read lvFC through Field. Writing FileDialogs.Click in a test that never touches a file invites confusion, so I am renaming the class to Dialogs. That describes every overload it has without becoming vague.

I considered leaving FileDialogs in place and adding a thin Dialogs class that forwards to it. Another option was to give the new tests their own copy of the callback logic. Both leave two names for the same behaviour, or two copies of the code that finds the dialog and closes it. Renaming one class keeps a single implementation. The only cost is updating the call sites, and the compiler finds every one I miss, so nothing can silently keep the old name. The class body and its doc comments stay the same, because their wording was already general.

The call sites I know of are in DatabaseReportTests: the Get<T> wrapper, Connect, Query, the trend and output clicks, the settings check on a second frmMain, and the wrong-password case. OpenDatabaseTests reads menuItemSelectPage and dataGrid and clicks menuItemDatabaseOpen_Click twice. The new device form tests will use the new name from the start. Other test files probably refer to the helper too, so the whole test project still needs a look. I also want to check that no comment or string mentions the old name, since the compiler will not catch those.

Nothing about behaviour should move, so no test gets a new assertion. The checks that matter are that the test project builds and that the existing assertions pass unchanged. Those assertions include the four CSV lines from btnOutput_Click, the saved port "3307" and user "report", the "Note" and "Access denied" text in the message box, and the page menu names read from the database. The device form tests then show that the renamed helper can answer a dialog that has nothing to do with files, which is why the rename is worth making.